Dragging files onto the chat composer's input area behaves inconsistently. Depending on where the input sits in the window, the drop highlight may flicker off while the pointer is still inside the input, or a drop may not land on the input. Hit-testing should follow the input's real on-screen area wherever it is laid out.

Both the drag-leave handler and the helper that decides whether a drop targets the composer input check whether `e.GetPosition(ComposerInputDropSurface)` falls inside `ComposerInputDropSurface.Bounds`. That mixes coordinate spaces. The point is relative to the surface's own top-left, but `Bounds` is the control's rectangle in its parent's space and carries the parent-relative offset. Once the input is laid out away from its parent's origin, the test is shifted by that offset. Points near the input's left or top edges fail it, while points past its right or bottom edges pass.

The fix is to test against a rectangle at the origin with the surface's size, `new Rect(Bounds.Size)`, in both places. Turning the pointer into parent coordinates would also work, but it means picking a reference visual for no gain. A test should drag over each edge of an offset input. It should check that the overlay stays up inside the input, that the leave logic runs just outside it, and that drops land only within its area.